The R3 slip class still assumes the old BT layout. It reaches the user's tab-stop settings through a bare objUser, and when it refreshes dependent data it checks for the T5 slip under the type name "BT.T5SLIP". Both need to follow the code's new home under SYRIVO and BTObjects, so that R3 tab stops and T5-dependent updates work again.

Today the tab-stop setup calls RefreshUserClass when objUser is Nothing. It then reads _T5TabStops and _R3TabStops from that unqualified objUser. The user settings object now lives on BTObjects, and the tests elsewhere set BTObjects.objUser directly. So I qualify the Nothing check, the refresh call and both reads with BTObjects. That way the R3 slip sees the same instance the rest of the program and the tests fill in. I am not adding a local shim or a new import. Spelling out BTObjects makes it clear which objUser is meant.

In UpdateDependentData the Select Case compares declass.GetType.ToString.ToUpper against literal type names. Because the T5 slip's namespace is now SYRIVO, "BT.T5SLIP" never matches, so the recursion guard and the T5 branch are silently skipped. I change that one literal to "SYRIVO.T5SLIP". A typeof check would be sturdier, but it would change the structure of the Select Case, so I keep the literal. The other Case labels in that Select Case probably carry the same stale prefix, and I still need to check them. A test should confirm the R3 tab stops load with a fresh BTObjects.objUser, and that a T5 slip reaches its branch.